The room chat page view model has a few readability problems that make it harder to maintain. The default crontab expression constant, "0 0 * * * ?", has a typo in its name. Two spots use bare numbers where the project already has named enum values. The fallback role, when the current user's room membership can't be found, is the literal 3. The robot switch state is compared against the literal 1. Please clean these up so the intent is obvious to the next reader. Behaviour must stay exactly the same. This is part of a wider naming and magic-number tidy-up across the page view models.

The constant holding the default timer-robot expression is spelled with a doubled "C". Its only use is probably where the add-robot flow opens the CrontabConfigContentDialog, which gets this default when AddRoomRobotKey is blank. It is a private const, so renaming it to the plain spelling only touches this file. The string value "0 0 * * * ?" stays as it is. I'll still search the project to confirm there are no other references before renaming.

The role lookup casts the member's Role, or 3 when no member record comes back, to RoomMemberRoleEnum. The reader has to know that 3 means an ordinary member. I want to write (int)RoomMemberRoleEnum.Member instead, but only if Member really has the value 3. Otherwise the fallback would quietly change, and IsGroupManager plus the input-disable check that follows would behave differently for users whose record is missing. I'll check the enum definition first.

LoadGroupManage sets IsRobotUISwitchChecked from room.robotStatus == 1. A few lines later RobotBGSwitchStatus casts the same field to RoomRobotStatusEnum, so the enum clearly models this value. Comparing against (int)RoomRobotStatusEnum.On ties the two together. Again this depends on On being 1, so I'll verify that. I'm keeping the int comparison rather than comparing the casted enum because it matches the surrounding flag checks, which compare ints against 1. I'm leaving those allowUploadFile-style flags alone, since they have no enum.

Nothing else in this file needs to change. The other page view models get the same kind of tidy-up, such as naming the local epoch and replacing numeric message type cases. A test should pin down that a missing member record still gives the Member role, that robotStatus 1 still checks the switch while other values leave it unchecked, and that the timer dialog still opens with the same default expression.